The event add-accessor code for the GarmeVan, BounceSlide and LocaleManager event providers has a stray empty statement, a lone semicolon, right after the lazy-initialization check on the connection point. It repeats in every add handler. It does nothing, but it clutters code that is already hard to follow, may trigger empty-statement warnings from analyzers, and suggests something was meant to go there. I want these leftover semicolons gone so the add paths read cleanly. Behavior must not change: initialization, sink creation and Advise stay exactly as they are.

Each add accessor in these event providers begins the same way. It checks whether m_ConnectionPoint is null and calls Init() if so. Then comes a bare semicolon on its own line. After that it builds a fresh sink helper, such as _IGarmeVanEvents_SinkHelper, _IBounceSlideEvents_SinkHelper or _ILocaleManagerEvents_SinkHelper, sets a cookie to 0, and calls m_ConnectionPoint.Advise(helper, out cookie). The semicolon is an empty statement that follows the closing brace of the if block. It is not part of the if, so it changes neither the control flow nor the set of statements guarded by the null check.

The cleanup is simply to delete that stray line in every accessor where it appears. The pattern shows up in six GarmeVan handlers, three BounceSlide handlers and one LocaleManager handler in this file. I want to remove all of them in one pass, not just a few, so the accessors stay uniform and nobody wonders later why some still have the stray statement. I'm not restructuring the code around it. I could fold the repeated init, sink creation and Advise sequence into a shared helper, but that is a larger change with real behavioral surface. That sequence also carries explanatory comments about each handler getting its own sink and cookie, and about Advise running before the delegate is stored. Those comments document existing ordering quirks, and I want them left untouched. This change should be purely cosmetic.

There is one edge case to think through. Could the semicolon ever have belonged to something, such as the if statement's body under different bracing? It could not. The if body is fully braced, so the semicolon stands on its own, and removing it cannot move any statement into or out of a conditional. The comments that follow the semicolon in the first GarmeVan handler, the first BounceSlide handler and the LocaleManager handler stay exactly where they are relative to the code they describe.

Nothing else in this file needs to change, and no other file is touched. The remove accessors are probably built in a similar way, but I only intend to clear the stray semicolons after the Init() check in the add paths. If the same pattern exists in other generated-style event files in the project, that is worth a separate look rather than expanding this change.

As for tests, behavior should be identical, so an existing test of event subscription is the right guard if one exists. I would want it to confirm three things. Adding a handler on a fresh provider triggers Init() and then Advise. Each added handler gets its own sink and cookie. Events still reach the handlers after subscription. A clean compile with no new warnings is the other check.